When several quests become unlocked together, the new-content popup for every one of them is marked as shown and saved in a single call, yet only the last one stays on screen. The player never sees the earlier popups, and later sessions skip them. Each call should show only the first unlocked quest whose popup has not been shown and mark just that one, so the next call shows the next, and no popup is lost.

ShowNewContentPopup runs four independent if blocks, one per quest. Each checks questStatus[i] > 1 and newContentPopupShown[i] == 0, then calls OpenPopup and Prime(i), sets the flag to 1 and saves. When more than one quest qualifies, every block runs in sequence. Each Prime overwrites the one before, so only the last primed popup is visible, but every flag is already set and saved. The earlier popups are lost for good. The comment above the blocks even describes this "last Prime wins" behaviour. I will chain the blocks with else if so that one call handles at most one entry, always the lowest index still pending. I will leave the state untouched; the flags already record progress. Flags that persist across calls give the stepping for free: each later call picks up the next unmarked quest. A status of exactly 1 still does not count.

I will update the comment to match. The ScreenTests case needs new expectations and a new name. Its setup uses questStatus 3, 2, 1, 0. The first session should leave the flags at 1, 0, 0, 0 and show class-card-1 on new-content/class. The following session should move on to 1, 1, 0, 0. The third quest, at status 1, must never be marked. Whatever triggers the popup probably only calls it once per start, which matches the test's one-step-per-session framing. How often it is called elsewhere still needs a look.